When a history entry with stems is reopened, the saved mixer settings and the "show stems" choice sometimes come back wrong. They get replaced by whatever was current while the stems were still loading. Reopening should restore exactly the mix and view the entry held at the moment it was opened.

Right now the restore path awaits `_stems.OpenSetAsync(entry.StemFolder!)` first. Only after that await does it read `entry.Mix` for `Mixer.Restore` and `entry.ShowStems` to decide whether to check `StemsTab`. The await yields control, so other code can run during the load. A periodic save probably runs in that window and rewrites the entry from the current, not-yet-restored state: a default mix and the current tab. By the time the await returns, `entry.Mix` and `entry.ShowStems` no longer hold what the user saved.

The simplest fix is to take both values into locals before starting the stems load and use those afterwards. The alternative is pausing or guarding the periodic save during restore, which touches more code and still leaves other writers free to change the entry. `entry.SongExists` is still read after the await; it probably reflects the file on disk rather than saved state, but that needs a check. A test should trigger a save during `OpenSetAsync` and confirm that the original mix and stems-tab choice are still applied.